Many local variables in BackupRunner2 have meaningless names such as num, num2, num3, flag, a, sglog, pf and timeSpan. Some of the explanatory comments refer to these names, so the comments are also hard to follow. The cases include the failed-file paging loop, the cost threshold warning, the deletion progress calculation and the lock handling in Interrupt and the status timer. Maintainers want each local to have a name that says what it holds. Behaviour must not change at all. The aim is to make the file easier to read and review before any future work on these paths.

The class works correctly today, but it is hard to read. In the failed-file paging for dedup version 2.0.0 and later, checkInterval does not hold an interval. It is the next id to request, one past the largest id seen. num holds the id the current page started from. The loop ends when num equals checkInterval, which means a page added nothing. NotifyErrorsReported receives the range (num, checkInterval). The comment above the loop explains all of this, but it does so in terms of those misleading names. I will rename them to startId and nextId and update the comment to match, so that the reader can check the termination reasoning directly.

The cost warning uses num, num2 and num3 for the data size in GiB, the estimated cost and the start of the warning band at 90% of ThresholdCost. Names like dataSizeGb, cost and warningCost make both checks readable on their own: the first covers a cost inside the band but below the threshold, and the second covers a cost at or above the threshold. The comment saying that a zero or negative threshold leaves the value at 0 must now name warningCost. In the space-available calculation, num is the byte count from Counter.A(true), and the comment mentions it by name, so the rename to uploadedBytes has to go into the comment too.

The other renames are simple. pf becomes planFlag. The two memory-manager settings become maxMemoryUsage and maxDiskUsage. a and sglog in the pre-action and post-action reporting become errorMessage and report. flag in ShouldSendNotification becomes send. The process statistics become processorTime and peakMemory. The deletion progress value becomes progress, with the 85 base, the 14-point scale, the logarithmic fallback and the cap at 99 left as they are. In Interrupt and OnStatusTimer the boolean passed to Monitor.Enter or set from Monitor.TryEnter becomes lockTaken, the usual name for that pattern. It makes clear that the finally block releases the lock only when it was actually acquired.

I am renaming locals only. I am not renaming the short method names such as ErrorReporter.A, Logger.a, SizeFormatter.a or Counter.A, nor GetFailedFailes. Those are members whose callers are elsewhere, so changing them belongs in a separate, wider change. Locals cannot be seen outside their method, so renaming them carries no risk to other files. I also keep the statement order and expressions exactly as they are, including the checked cast and its OverflowException handler, and Math.Max(failedFile.A(), nextId) + 1L.

The risks are small. Within each method, a new name must not shadow or collide with an existing local, field or parameter. errorMessage and report in particular need checking against the surrounding scope in the pre-action and post-action methods. I also need to make sure every comment that used an old name now uses the new one, because a stale name in a comment would be worse than the original.

No new behaviour needs a test, since none is added. Existing tests should still pass unchanged, and a clean compile confirms that no reference was missed. Useful regression checks would cover the following. For the paging loop, an empty first page ends the loop without any acknowledgement, and multiple pages acknowledge consecutive ranges. For the cost warning, the example of 500 GiB at 0.02 per GB should give the "reached" message with a threshold of 10 and nothing with a threshold of 12. For deletion progress, 50 of 100 gives 92 and 10 deleted with no total gives 88.